The example host can open most of the System.Relations forms by name, but not the two gas mixer dialogs, GasDataInput and RelationsGasDataInput. These dialogs are not stand-alone. They expect to be handed the mixer's current gas, unit and value together with the labels they update. When they close, they set the changed channel value on the mixer over the serial port. I want both dialogs selectable by name in the example host, driving channel A of a real mixer on the open port. That way the FF FE and Modbus mixer paths can be exercised by hand.

Today the host constructor reflects "System.Relations.UC." plus the name, loads a data table from the data folder, and sets ConfiguratioDt on the instance. Window() wraps any non-Form control in a generic window. The gas dialogs do not fit this model. They live outside that namespace and have no data file. They need preset fields and LabelX references whose Name tells SetChannelValue what each one carries. Their sub-dialogs are currently Disposed by the parent after their reply is read. The other changes switch those calls to Close.

Rather than adding more branches to the reflection path, I keep the gas logic in a separate partial-class file. The main file only hooks into it. The constructor tries GasDialog(name) before reflection. The table is an empty DataTable when the gas labels exist, so no data file is looked up. Window() prefers GasWindow(), a mixer window showing channel A's labels and status line. OnSend gives OnGas first look at every message. The serial setup also hands the same Port to GasDistribution and RelationsGasDistribution, because both talk to the mixer directly rather than through mb.

Control loses readonly. The mixer window probably needs to open a fresh dialog after the first one closes, and a closed Form cannot be shown again. The labels are created only on first use and then reused. Later dialogs therefore start from whatever the last one applied. The relations flag is fixed by the first name, so each host serves one mixer kind.

A test should check several things:
- Opening either name yields the mixer window, with labels seeded per mixer kind.
- No data file is needed.
- Closing the dialog after a change updates the labels and issues a channel-A set on the right distribution class.
- Reopening the dialog shows the updated values.